The code carries dead weight that triggers compiler warnings and hides intent. A directory-copy routine builds a DirectoryInfo for the destination that it never reads, and a language-folder path makes a redundant ToString call on a value that is already a string. This is a no-behavior-change tidy-up.

In the recursive copy routine, I create destdir from dPath right after copying files, but nothing reads it. The loop over dir.GetDirectories() builds its child paths from dPath directly, so the variable is unused and only draws an unused-local warning. Constructing a DirectoryInfo does not touch the disk, so dropping it cannot change what gets copied. Likewise, Application.StartupPath already returns a string, so the ToString() in LanFolderDir is a no-op. Removing it leaves the resulting path exactly the same. The related form code has a similar stray local, advancetem, in the mouse-drag handler, and I'm dropping that as well.

I'm deliberately not restructuring the path building, for example by switching to Path.Combine. That could subtly change separators or how existing backslashes are handled. This is meant to be purely cosmetic. The only check needed is that the build still succeeds and that copying and language-file lookup behave as before.